Several local names in the special-code lookup handlers of this page are unclear or misleading, and that makes the code hard to follow. The handlers store the parent field's value in a variable called `Fmod`. The `OkodKontrol` helper takes a parameter called `falan`, Turkish for "whatever", and builds its result in `Text_`. A reader cannot tell from these names what the code key is or what value is passed on to the picker. Rename them so they say what they hold. The page must behave exactly as it does today, and no public signature may change in any way callers would notice.

Each focus handler on this page (Okod_txtstarzkod2, Okod_txtstarzkod3, Okod_txtarzkod, Okod_txtarzkod2) works the same way. It unfocuses its entry, awaits OkodKontrol with a code key such as "STARZKOD2", and pushes an OzelkodListe page. That page receives the key, the entry's name, the returned string (or "" if it is null) and the page itself. OkodKontrol asks _Ayarlar.GetUstokod which field the key depends on, passing "ServiceDetails.aspx". It reads that field's Entry text, then the text of an Editor with the "edt" prefix, which overrides the Entry's text if both exist. If an exception occurs, the catch branch handles it, and the doc comment says an empty string is returned on failure. The logic is fine. The names are the problem.

`Fmod` tells me nothing. The value is really the parent code's current text, the "üst kod", so I'll call it `ustkod`. That matches the GetUstokod call it comes from. The parameter `falan` is a placeholder word, and it is really the special-code key, so `kod` fits. `Text_` holds the value read from the control, so `deger` describes it. I'm using Turkish names on purpose because the surrounding identifiers are Turkish. I considered a larger cleanup, such as collapsing the four near-identical handlers into one that takes the key. But that changes structure, and this pass is meant to touch names only. The same kind of renaming is happening on other pages too: BakiyeListesi, IrsaliyeDetay, FirsatListesi and TeklifListe.

The behaviour has to stay exactly the same. The comment saying the value can still be null when the matched control's Text is null stays, with only the variable name in it updated. The `?? ""` fallback at each call site stays too. The Editor-wins ordering and the initial empty-string value are also unchanged.

Renaming a parameter of a public method can break callers that use named arguments, such as `falan:`. OkodKontrol is public, so before renaming I need to search the project for any named-argument use. Positional calls are not affected. The local variables are private to their methods and carry no such risk. All the places that use Fmod and Text_ have to be updated together, including the comment line.

No new test is really needed. What matters is that the build succeeds and the page behaves the same as before. If there is a test for the lookup, it should check three things. An empty or null result from GetUstokod yields an empty string. An Editor's text overrides an Entry's text. Each handler passes the right key and entry name to OzelkodListe.